Naming in the Code 11 encoder is inconsistent and hard to follow. The backing field for the check-digit option is called `_digits`. That reads as if it holds a collection of digits, but it actually holds a `Code11CheckDigitOptions` value. Local variables and parameters use PascalCase (`InputString`) or snake_case (`in_char`), while the rest of the codebase uses camelCase. The same kind of cleanup is under way in the other symbology encoders. I want this encoder's names to describe what they hold and to follow the usual C# conventions, with no change at all in the barcodes it produces.

The encoder keeps the user's check-digit choice in a field named `_digits`, and the private `CheckDigit` property wraps it. The encoding routine then uses the two inconsistently. It compares `_digits` against `None` and `Two`, but reads `CheckDigit` when testing for `Automatic`. The routine builds a string from `Data.SourceCodes` with a loop variable called `in_char` and a local called `InputString`. `CreateCheckDigit` also takes a parameter named `InputString`. None of this is a behavioural bug. The names are just misleading or break casing conventions, and PascalCase locals and parameters look like properties at a glance.

I plan to rename the field to `_checkDigit` so it matches the property it backs. The local and the `CreateCheckDigit` parameter become `inputString`, and the loop variable becomes `value`. I considered going further: routing every access through the `CheckDigit` property, or replacing the string concatenation with a builder. I'm deliberately keeping this to a pure rename so it is trivially reviewable, and so the mixed field/property reads in the condition stay exactly as they are. The sibling encoders (Codabar, Code128) are getting parallel renames in the same pass. That keeps the wording consistent, e.g. `codes` and `code` where the values are integer source codes. Here `value` fits because the loop casts each entry to `char`.

All the renamed identifiers are private or local, so nothing outside the class should be affected. I'll still grep the project for `_digits` to be sure nothing else touches it. The checksum logic must not change. That covers the weighted sum over `STR_ValidChars.IndexOf`, the weight reset at `maxWeight` (10 for the first digit, 9 for the second), and the second digit being added when the option is `Two`, or when it is `Automatic` and there are more than 9 input characters. A test should pin this down by encoding a short and a long digit string under `None`, `Two` and `Automatic`, then asserting the encoded output and check digits are identical before and after the rename.